The neuro dose runner no longer matches the renamed enums in the settings, results and algorithm libraries, so it fails to build against them. The names it uses for the time segment instrument, the "no trigger" source, the segment modes and the spike analyzer mode have changed. The runner should use the current names and keep its behaviour. Triggered analysis should still restrict processing to the trigger windows, while threshold estimation and untriggered runs should still process the whole dose. Until this is fixed, offline neuro analysis cannot ship together with the updated libraries.

The runner looks up its time segment settings with `enAnalysisInstrument.TimeSegmentSelector` in three places: in `InitializeSettings`, in `GetAnalysisRangeForTriggeredAnalysis`, and where the `RawDataDoseReaderInstrument` is rebuilt. It checks for triggered analysis against `enAnalysisTriggerSource.None`. It switches the trigger segment selector between `Exclude` and `Include` of `TimeSegmentFilterAlgorithmSettings.enAnalysisSegmentMode`. It puts the spike analyzer into `AutomaticallyDelayedSpikeCurrentBinStimulusOwnPSTH`. All of these names are gone from the libraries, which now offer `TimeSegment`, `Disabled`, `CustomSegment`, `Full` and `Triggered`. The neighbouring code is being moved to the same vocabulary. The results transfer now uses `SpikeCutouts`, `SpikeCount`, `ActiveChannels`, `Burst`, `NetworkBurst` and `PSTH`, and the new partial file that builds the instruments already reads `enAnalysisInstrument.TimeSegment`.

The fix is a rename, but I need to map by meaning, not by guessing. `None` becomes `Disabled`, and both `!=` checks keep their logic: triggered work happens only when some trigger source is chosen. `Include` with an empty range was the way to say "process everything". `Full` says that directly, so I will update the comment to describe Full mode as covering the whole dose. The tricky one is `Exclude`. The old comment said triggered analysis "excludes everything except the trigger windows". In that branch the code clears `SegmentedTimeRange` and then fills it from the trigger time stamps, so the listed ranges are what gets kept. `CustomSegment` is probably the mode that processes only the listed segments. I still want to check the filter algorithm to confirm it does not invert the ranges. If it did, triggered runs would silently analyse the gaps between triggers.

I could add a small translation layer that keeps the old names alive in this file. I prefer not to. The other nodes are already moving to the new names, and a shim would leave two vocabularies that disagree about what "Exclude" means. Renaming every use keeps the runner consistent with the new instrument setup code, which already reads the `TimeSegment` settings.

I also add `using Branelor.Tools`, as the local results builder does. Some type this file uses has probably moved into that namespace, and I should confirm the file compiles with it. There are two `Exclude` sites. The one in `CreateTriggerSegmentSelectorSettings` and the one in the loop over `wellSet[exp]` that builds segments from `triggerTimes` must both become `CustomSegment`, or the two paths will disagree. `settings.TriggerTimeStamps` is indexed by `analysisSettings.TriggeredAnalysis` and by `set.TriggerSource`. That is fine as long as the dictionary is keyed by the same renamed enum, but a source with no time stamps still has to take the existing `ContainsKey` guard.

Some edge cases need attention. During threshold estimation, the `estimateThresholds` flag must still force `Full` even when a trigger source is set. A dose with no trigger time stamps inside the active segments should still produce an empty stimulus list, which is then passed to `SetAnalysisMode` with the `Triggered` mode. That mode replaces the long-named mode. Both drive the per-stimulus PSTH, but I should check whether the old mode's automatic delay behaviour is still the default under `Triggered`.

Tests should cover the following. A well with triggered analysis on and estimation off gets `CustomSegment`, and its segment range is built from the trigger windows. Estimation or `Disabled` yields `Full`. Spike analyzers are added, with the `Triggered` mode, only when triggering is not `Disabled`. The reader created on restart receives the `TimeSegment` settings collection. One end-to-end check of a triggered dose should show that spike counts fall only inside trigger windows.